Answers are appended to a file in the Queries folder named after the query id, but an id containing directory parts can put the file outside that folder. Answers should always land inside Queries. The RSA object used when encrypting answers is also never released.

When an answer comes in, the code locks on the instance and appends a line with the receive time, remote endpoint, peer id, program version, timestamp and answer text to Queries combined with qid plus ".txt". Path.Combine keeps whatever separators or ".." segments qid holds, and a rooted qid replaces the folder entirely, so the write can go anywhere. I plan to pass qid through Path.GetFileName so only its last part is used. This keeps existing plain ids working unchanged, unlike rejecting or escaping them. Edge cases: a qid ending in a separator gives an empty name and writes ".txt". Invalid path characters probably still throw, depending on the runtime.

Separately, the RSA instance used to encrypt algo.Key is never disposed. I dispose it right after the encrypted key and IV strings are built, since it is not needed afterwards. How rsa is created still needs a look, to be sure it is not wrapped elsewhere. A test should send a qid like "..\x" and confirm the answer is written to Queries as x.txt.